TradingRules still carries CanCancelOrder, CanModifyOrder and CanExecuteAsMarket. Each is a one-line forward to an OrderValidator check, and nothing seems to depend on it anymore. They add a second name for the same question and make it unclear which entry point is canonical. Please remove these leftover order aliases so callers go straight to the underlying checks. The position checks stay as they are.

Today CanCancelOrder forwards to OrderValidator.CheckCancel with its three ignore flags. CanModifyOrder forwards to CheckModifyPrice, and CanExecuteAsMarket forwards to CheckChangeToMarket. None of them adds logic, so they are pure aliases. The same cleanup is happening elsewhere. In the TradeAllowance extension block, Validate and ValidateOrder go away. Thin wrappers such as CheckFilter, CanCancelOrders, DisplayCancelByInstrumentButton, CanConvertToMarket, IsRouteAllowed, IsInstrumentForTrading and IsPositionAllowed are also being dropped. I am deleting these three rather than marking them obsolete, because their targets already exist under clear names. CanModifyPosition and CanClosePosition stay. They do real work: they handle a null position by returning TradeAccessResult.Create(), so they are not simple aliases.

Before deleting, I need to search the project for any remaining callers of the three order methods. Any caller has to be pointed at the matching OrderValidator method, and the flag order for CheckCancel must be kept exactly. Behaviour does not change, so there is nothing new to test. The build is the check: if it compiles, no caller was missed. An existing test that exercised these aliases should move to the OrderValidator methods instead.